The weld sizing routine for gusset welds at the column and at the base plate or beam keeps its working weld size in a local variable named as if it were a gusset thickness. The routine also builds an array from the real gusset thickness, so the two values are easy to mix up. Anyone reading or changing the stress formulas or the search loop can read them as using the plate thickness. The local name should say it holds the weld size. Sizing results, stored joint parameters and reports must not change.

The routine starts from the current weld size. At the column that is fillerData.dWeldColumnGusset; otherwise it is fillerData.dWeldBasePlateGusset. It computes H, V and moment stresses over a weld of that size along dPlateHeight and works out a required size, dCalcWeldSize. It takes the larger of the two, then runs WeldStrengthCheck in a loop, growing the size by 1 in metric or by 1.5875 otherwise until the status is OK. At the end it either restores the starting size kept in dInitWeldSize or stores the final size through SetJointParam under "ColumnGusset" or "PlateBeam_Gusset", writes it back into fillerData, and for the column case records it as the Thickness of a WeldInfo.

The problem is only the name. The local is called dGussetThickness, yet every use treats it as a weld leg size: it is the width in the inertia term, the divisor in the H and V stresses, the weld size passed to WeldStrengthCheck, and the value saved into the weld parameters. A few lines later, Thicknesses[0] is filled from fillerData.dGussetThickness, which really is the gusset plate thickness and feeds the base-metal check. Two things that look like the same quantity but are different sit side by side, and someone maintaining the formulas could easily swap one for the other.

I am renaming the local to dWeldSize everywhere it appears: the declaration, both initial assignments, the dInitWeldSize copy, the inertia and stress lines in both branches, the comparison with dCalcWeldSize, both increments in the loop, both WeldStrengthCheck constructions, the restore from dInitWeldSize, the two SetJointParam and write-back pairs, and the WeldInfo entry. I am not touching fillerData.dGussetThickness, because that name is correct. I am also not restructuring the routine, for example by pulling the two nearly identical stress branches into one. That would be a behaviour-adjacent change mixed into a readability fix, so it is better done on its own.

Edge cases come down to whether the rename is complete and introduces no clash. No other local in the routine is called dWeldSize; it has to sit beside dInitWeldSize and dCalcWeldSize without shadowing anything, and the names differ. If any use is missed, the build fails rather than changing behaviour quietly, because the old name no longer exists. The constants stay exactly as they are: the 1000.0 moment factor, the Math.Cos(Math.PI / 4.0) throat factor, and the 1.5875 step.

No other file needs to change, since the name is local to the method. I should still look at the parameter name in the WeldStrengthCheck constructor. If it is also labelled as a thickness, it is worth a follow-up so the naming is consistent on both sides of the call. That is a separate change, though.

A test should confirm that nothing observable has moved. For a fixed joint, in both the column case and the base plate case and in both a metric and a non-metric design system, the stored "ColumnGusset" or "PlateBeam_Gusset" value, the fillerData weld fields, the returned eJointStatus and the WeldInfo Thickness should match what the routine produced before the rename. It is worth including one case where no size passes, so the restore to the starting size is covered too.